The stub that decodes the status response's seconds count from bytes 15 to 18 produces a garbage date whenever byte 15 is 0x80 or higher, because the value comes out wildly too large. It should read those four bytes as an unsigned big-endian count so every timestamp decodes correctly.

Right now the stub casts byte 18 to ulong as it is and casts each of bytes 16 and 17 to ulong after shifting it. That is fine for those three, since the largest of them, byte 16 shifted by 16, stays well within a positive int. Byte 15 is different. It is shifted by 24 while it is still an int, so any value of 0x80 or more sets the sign bit and the result is negative. Casting that negative int to ulong then sign-extends it into an enormous number. That number goes to DateFromSeconds, and the status fields are filled from whatever comes back.

The fix is to widen byte 15 to ulong before the shift. Every term in the expression is already cast to ulong one at a time, so this is the smallest and most consistent change. The manufacturing-date decoders in the other files use a (uint) cast instead, because there the whole sum is cast to ulong at the end. I'll update the comment to describe the new behaviour. A test should check that 80 00 00 00 decodes as 2147483648 seconds, that FF FF FF FF decodes as 4294967295, and that a value with a top byte below 0x80 gives the same result as before.